Rows with a byte-array column do not survive the change-to-XML write path intact: binary data is neither written as Base64 nor read back from Base64. Blob data must round-trip through list changes to the database, with a test that proves it.

The test here builds a list, edits one row, removes another and adds a new row. It then pushes the changes through ChangesToXml, QueryTable, XmlWrite and SaveTable and reads the rows back. Today it checks Id, Amount and Done but never Data. On the write side, FromObject puts every property through SetAttributeValue, which probably does not turn a byte[] into Base64. On the read side, the node-to-row code assigns attribute.Value as a plain string to any column. A binary column therefore cannot come back as the original bytes. The fix pairs the two sides. FromObject goes through SetAttrValue, which writes Base64 in line with what ToValue reads. The row loader looks up the DataColumn and calls Convert.FromBase64String when its DataType is byte[].

In this test I give the added row Data = { 0, 9 } and assert that back[0].Data equals it after the save. back[0] is the row with Id 3, given the asserted Id order. The leading zero byte is a useful edge case. The new XmlTests file covers the object-only round trip, including 255.